The identity pipe in the agent service and the tray's client for it do not share one definition of the conversation. The server hard-codes its own pipe name, its own request words and field names, and its own answer shapes, while the client already has its own pipe name and message type. The two can drift apart, so the tray may fail to load the identity or to store a new secret. The server should answer exactly what the client sends, under the client's pipe name. It should also check the caller only once the caller has written, and never let a silent client hold the pipe for long.

Right now IdentityPipeServer does everything by hand. It has its own PipeName constant, "Melvedex.Agent.Identity". It reads one line into a 16 KiB buffer in ReadLineAsync and deserializes it into a private IdentityRequest record with a Request and a Secret field. It answers with anonymous objects: the loaded identity, an ok:true object, or an error object. The only request words it knows are "load" and "secret". ServeAsync also calls Identify and IsAgent before it reads anything from the pipe.

The tray talks to this server through IdentityPipeClient, which already has a message type, IdentityPipeMessage, and a DefaultPipeName. So the protocol is written down twice. Judging by the message type's action names, the client probably sends "storeSecret" with the secret in AgentSecret, where the server expects "secret" and Secret. I need to confirm that in the client, but either way one definition is the fix. There is a second problem. The pipe only knows its client's user once the client has written to it, so identifying the caller before the read can give the wrong answer. The order has to be read first, then Identify.

I'll make the server read and write through IdentityPipeMessage.Read and Write and bind the pipe to IdentityPipeClient.DefaultPipeName. Those helpers are probably synchronous, so a cancellation token can no longer stop a stalled read. I could keep ReadLineAsync and parse its text into the shared message instead, but that keeps a second reader and its own length limit next to the client's, which is the same duplication again. Instead I'll keep the linked CancellationTokenSource with RequestTimeout and register pipe.Dispose on its token. Closing the pipe ends a request that runs too long, whether it is stuck in the read, the write, or WaitForPipeDrain.

Disposing under a blocked call changes which exceptions come out. A timed-out request now surfaces as ObjectDisposedException or IOException, not OperationCanceledException, so the per-connection catch takes ObjectDisposedException. It also takes InvalidDataException, since the shared reader probably throws that for an overlong line. When the service stops, the same registration closes the pipe, so the outer catch must accept ObjectDisposedException and IOException as well as OperationCanceledException, but only while stoppingToken is cancelled. A JsonException from the read still gets a "Not an identity request" answer. A null message or an unknown action gets an "Unknown identity request" error. Storing the secret now reads AgentSecret from the message. A successful store answers with an empty IdentityPipeMessage rather than ok:true, and the client needs a look to confirm it treats a message without an error as success.

This lets me drop MaxRequestBytes, the JsonSerializerOptions field, the IdentityRequest record, ReadLineAsync and AnswerAsync. Answer becomes a small method that writes the message and waits for the pipe to drain. The class doc should point at the client and the shared message instead of spelling out JSON that no longer exists here. Anything else that referenced IdentityPipeServer.PipeName still needs checking, because that constant goes away.

A test should round-trip through IdentityPipeClient against a running server. "load" should return machine key, registration token and agent secret. "storeSecret" should persist the secret and come back without an error. An unknown action should produce the "Unknown identity request" error, and a garbage line should produce "Not an identity request". A client that connects and never writes should be cut off after the timeout, and the server should then be ready for the next connection. A caller that is not the agent should be refused, and stopping the service mid-request should end ExecuteAsync without an error.